The debit account getters on this record (bank, agency, agency check digit, account number and account check digit) throw a NullReferenceException when no debit bank has been set. A record without debit data should not crash when serialized. It should behave as a non-237 bank does in each getter.

Each of the five debit getters checks whether _debitoBanco is "237" by calling _debitoBanco.Equals("237"). If it matches, the getter returns the stored field. Otherwise it falls into whatever the else branch does, which I still need to look at. When _debitoBanco was never assigned and is still null, calling Equals on it throws. So any record missing debit information blows up as soon as one of these properties is read. The comment in the agency getter says it tests the bank field, not the agency, so that all five fields are shown or blanked together. That means the null case hits all of them the same way.

I can reverse the comparison to "237".Equals(_debitoBanco). Equals on a string given null just returns false, so a null bank takes the same non-237 path as any other bank. I prefer this to adding an explicit null guard in each getter. It keeps the one-condition form and doesn't touch the shared show-or-blank behaviour. I should check whether the else branches also dereference possibly-null fields. A test should build a record with no debit bank and read all five getters without an exception, expecting the non-237 result. It should also confirm that "237" still returns the stored values.